WordPerfect 6 files can carry a document summary in their prefix, such as a descriptive title and an author. Nothing currently confirms that this information survives conversion. With metadata preservation on, a converted DOCX should carry the same title and author in its document properties. The metadata extractor's CSV export should list them against the source path. Without a check, a regression in either path would go unnoticed, and users archiving old documents would silently lose authorship and titles. A focused test should pin both behaviours down with a small synthetic file.

Two entry points are involved. `ConversionService.ConvertParallelAsync` takes a `preserveMetadata` flag, and `JalmeTra.Core.Metadata.WpdMetadataExtractor.ExtractToCsvAsync` writes a CSV. Both should read the WordPerfect 6 prefix's summary packet. The existing tests in this class cover formats and content sniffing but never feed in a file with a populated summary. Whether these paths actually find the packet is therefore unproven. I want a test that builds a minimal WP6 file by hand, so it depends on no binary fixture.

The builder writes the `0xFF 'WPC'` signature and the document offset, then the version and index-header bytes. It sets a prefix count of one and an index entry marking packet type 0x12 as the document summary, with its length and its offset of 44. The summary itself is a run of groups. Each group has a ushort length that includes itself, a ushort tag, two zero bytes, and then a null-terminated UTF-16LE name and value. I use tag 17 for "Descriptive Name" with "Report" and tag 5 for "Author" with "Ada". After the document offset I append some plain text so the converter has a body to produce.

The test converts to DOCX with `OutputMode.Alongside` and overwrite, with metadata preservation on. It asserts one success, then opens the result with `WordprocessingDocument` and expects `PackageProperties.Title` and `Creator` to be "Report" and "Ada". It then runs the CSV extractor on the same file. It asserts the output contains the path, then "Report", an empty field, "Ada" and a trailing comma. The empty column is probably a subject field that the summary leaves unset. I should check the column order against the extractor's header before relying on it.

One fragility is the path. If the temp directory contained a comma or quote, the extractor would probably quote the field and the substring match would fail. The test directory is generated, so this should be fine, but it is worth noting. No production code needs to change unless this test exposes a gap.